The level scene that SceneTable builds is missing its behaviours. The spawners spawn no dust and open no gate. Impacts are not pooled. The yard props (lantern, windmill, weather vane, beacon, chimney smoke, trough, scarecrow, crows, rooster, breakable fence) do nothing. Every zombie has the same skin and shirt. The scene should place these behaviours where the game expects them, so the level plays and looks as it should, and so each zombie varies in skin texture and shirt.

Right now the scene build ends with the "[OptionalObjects]" and "[Cutscenes]" roots and nothing more. The stage spawners get their waypoints but explicitly set m_ObjectToSpawn, m_EffectToSpawn and m_TriggerOnSpawn to null. The comment beside that says they spawn no effect and trigger nothing. The zombie's spawnable def gets an empty TextureSwappers array. The zombie prefab gets its hit points and perfect-hit score, and then its MonoBehaviours are filled, with no look applied.

I'm putting the level's behaviours in a separate partial file rather than growing the zone and zombie builders. The spawner nulling stays where it is. A single LevelBehaviours call at the end of the build then sets the effect and trigger once the zones, environment and prefab list all exist. That way the spawners aren't wired to objects that haven't been built yet. The comment needs rewording to say the behaviours supply these.

The texture swaps move into a ZombieTextureSwaps helper. ZombieLooks runs before FillSerializedFields, so any components it adds get their serialized fields filled like the rest. Anything shared, such as festive events, info-bar effects and the kill-cam spin, goes through a GlobalLevelBehaviours call in the global build instead.

A test should check three things. Every spawner under "[Zones]" should have the dust as its effect. Stage1's Spawner1 should trigger the gate. The zombie def's swappers should be non-empty. The GameHost dump now reports renderer materials, audio clips and animation states, so the lantern swing and gate clip can be checked too.